The formula function classes receive the evaluation state as a loosely typed proxy parameter. The state passed through function evaluation should be its specific type everywhere, so every function's entry points agree with the base class and callers get compile-time checking.

Right now this class's AddSubscriber override takes its fourth parameter, FreeQueueHint, as ProxyBase. It forwards that value unchanged, along with Adapter and Changing, to the static OutputToJson, whose StepValue parameter is also ProxyBase. The base AddSubscriber signature is moving to TEvalState, as the other function classes show. An override has to match the base exactly, so this file must change with it or the project will not build. I also want OutputToJson to take TEvalState rather than keep ProxyBase and cast at the call site. Keeping it would bring back the loose typing this effort removes, and any code inside that hands StepValue to evaluation helpers probably now expects the specific type.

OutputToJson is internal static, so other classes may call it directly. I still need to find those callers and confirm they already have a TEvalState to pass. The rest of OutputToJson should stay as it is; only the parameter type changes. A test should show that the formula results for this function are unchanged, and a clean build across all function classes is the main check.